When cards are dealt without a game-start reply, the deal finishes in one frame, but the cards do not end up in their table slots. They land somewhere else. Every card should sit at its final position, on other players' tables and on mine.

In cCard's dealing code, the branch that skips the animation computes stepX and stepY as orgPosX − sx and orgPosY − sy. It then assigns those same step values to curPosX and curPosY. A step is only the distance from the start point to the slot. Using it as a position puts each card at an offset from its slot, probably close to the origin, so nothing is left "on its way" but nothing is in place either. The fix is to set curPosX and curPosY to orgPosX and orgPosY in that branch. I keep the step computation as it is, because other code may still read it.

A test should build the scene, fill all 52 cards through SetPlayerCards, call EnableCardsDeal, and run a frame. It should then check local positions on both kinds of table: upCardTable card 10 at (-300, 250) and upCardMainTable card 0 at (17, -208). Checking both covers the other players' layout and my own.